Several view models in RPM2_ViewModel wrap calls in casts that add nothing. The event aggregator is cast to IEventAggregator before Subscribe or Unsubscribe. Items are cast to ErrorModelBase before ViewModelDeactivate. A collection is cast to ObservableCollection<object> before MakeGlobalOfDuplicate. These casts make the code harder to read, and they would hide a real type mismatch if one ever appeared. The goal is to remove these redundant casts across the view models without changing any runtime behaviour.

In this file, several calls go through explicit casts: the destructor-side cleanup, the unsubscribe/resubscribe pair around the SelectedSets operation, the MakeGlobalOfDuplicate call, and the deactivation loop over P25GroupSets. The unsubscribe/resubscribe pair sits in a try with a finally that always resubscribes GlobalViewModel.Instance. _eventAggregator is typed as the project's own aggregator interface, which probably already extends Caliburn's IEventAggregator. modelColl is probably already declared as ObservableCollection<object>, and P25GroupSet probably derives from ErrorModelBase. If so, each cast is an identity or upcast and the compiler binds the same member without it.

A cast is not always harmless to drop. If the project interface redeclares Subscribe or Unsubscribe with `new`, or if P25GroupSet hides ViewModelDeactivate(bool), then removing the cast changes which member is called. Likewise, if MakeGlobalOfDuplicate has overloads, removing the cast could select a different one. I still need to check those declarations before removing anything. The same cleanup belongs in the sibling view models: the alias-list view model, ZonesKnob, and the classes that unsubscribe in their teardown. Two other spots need the same check. The `(object)` reference comparison of zones is only equivalent if ZoneModel does not overload `==`. The ChildDataElementModel cast on CurrentZoneKnobModel is only redundant if the declared type already exposes ParentModel.

No behaviour should change, so tests should pin down the existing behaviour. GlobalViewModel.Instance should be resubscribed even when the operation on SelectedSets throws. Every P25GroupSet should still be deactivated, and nothing should be unsubscribed when the grid is empty. Duplicate marking should still run only when modelColl is non-empty.